The UI tests reach into private fields and methods of the display and main window. Each test class does this with its own hand-written reflection code: repeated binding flags, casts, and object arrays for arguments. This is verbose and easy to get wrong. The tests should read and call private members in one short, consistent way across all test classes.

In this file, the `Field<T>` helper reads a private field through reflection with its own NonPublic|Instance flags and a cast. The marker-click test invokes `specPointToScreen` by building an object array and casting the result. `MonitorTests` and `ReportTests` do the same with their own `Private` constants and `System.Reflection` imports. I want one shared `Ui` helper in the test namespace. It will have a generic `Get<T>` for fields, a `Call` that takes a params list of arguments, and a public `ALL` flags value for rarer cases such as `SetValue` on `_report`.

With that helper, `Field<T>` becomes a thin forwarder to `Tests.Ui.Get<T>`. Inside `Field<T>` the name `Ui` sits next to `L.Ui`, so the fully qualified `Tests.Ui` keeps the call unambiguous. The `specPointToScreen` call passes its two arguments directly. I have to make sure `Call` still handles a null argument, since `nextFileClick` is called with null. Existing tests exercising markers, drag-drop and export should keep passing unchanged.